The inventory layout detection code in InventoryVision has a few names that mislead readers. The belt grid is called `belt1` as if more belt grids existed. The row-scoring local takes its vertical position under the name `id`, which reads like an identifier. The upscaling helper's parameter is a bare `h`. Please give these clear, descriptive names so the grid-detection logic is easier to follow and maintain. Detection results must not change.

The layout routine builds an inventory grid of 6 by 4 slots and a belt grid of 6 by 1. It then searches to the right for a loot grid across a range of pitches and returns all three as an InventoryLayout. The belt grid sits in a local called `belt1`, but there is only one belt, so the suffix suggests a second one that does not exist. The local function RowScore passes its argument to GridScore in the y position, yet the argument is named `id`. That makes a reader think it is some index or identifier rather than a vertical coordinate. In the half-resolution wrapper, the static helper Up doubles X0 and Y0 and adds 0.5 to each, doubles Pitch of a SlotGrid, and its parameter `h` says nothing.

I plan to rename `belt1` to `beltGrid`, which matches `invGrid`, and to update the InventoryLayout construction that uses it. RowScore's parameter becomes `y`, matching the `ys` used in the nearby GridScore calls, and Up's parameter becomes `grid`. All of these are locals or parameters of local or static local functions, so no callers outside the method are affected. I'd still confirm that no other part of the file refers to `belt1` and that the new `y` does not shadow an outer variable inside RowScore's body. Renaming the `belt` score variable as well is tempting, but that goes beyond what makes the code clearer, so I leave it alone.

Behavior stays the same. Existing tests that check detected grid positions, pitches and loot presence should pass unchanged, and no new test is needed beyond confirming that the build succeeds and the current detection tests still agree.